The MDI main window's "stampe e statistiche" command still opens the old adoptions print/statistics form. It should open the new version of that form, because the mandate-reload check elsewhere in MdiForm now looks for the new form. The status bar should also read the agency name and ID consistently.

Today LanciaStampaEStatistiche creates Frm_StampeStatiche_Adozionali, sets this window as its MdiParent, maximizes it and shows it. The remote-check timer code in MdiForm now calls VerificaFormAperto, ChiudiForm and the dialog using the name Frm_StampeStatiche_Adozionali_NEW. If the launcher keeps opening the old form, that check never finds it open. The user would then never be asked to close it before the mandates for each province are reloaded. The simplest fix is to make the launcher instantiate Frm_StampeStatiche_Adozionali_NEW, so the name that is opened and the name that is checked agree. I'll keep the same MDI setup. I should search the rest of the project for any other places that still open or close the old form by name.

Separately, the line in the status-bar setup that fills TSocio mixes STRUTTURE.InfoAzienda._DatiAziendali.RagSoc with an unqualified InfoAzienda._DatiAziendali.Idagenzia. The other file drops the qualifier in the same way, so I'll use the unqualified InfoAzienda for both parts. It is probably the same object, but I need to confirm what the imports resolve InfoAzienda to. A test could check that the launcher opens an MDI child of type Frm_StampeStatiche_Adozionali_NEW.